The doc comments on the SWIG director delegates and methods say that the maintenance version and exchangeXData cross from native code by value. The signatures actually take them by ref. These comments should describe the ref behaviour, so that readers stop assuming an override's changes are dropped.

In this file, SwigDelegateAECDbDispRepWallGraph_50 declares its MaintReleaseVer parameter as ref, and SwigDelegateAECDbDispRepWallGraph_52 declares exchangeXData as ref bool. The summaries on both still say the value is passed by value while only the managed override takes it by ref. That is wrong, and it leads readers to believe a value the override writes never reaches the native caller.

I'm correcting only the comment text, not the signatures, because the ref declarations are the behaviour we rely on. Each summary will say "passed by ref here", and the note that overload 53 behaves the same stays. The same stale wording appears in the sibling wrappers (slab, railing, zone, stair, roof, window assembly), in delegate summaries, director-method comments and type-array notes. All of those need the same wording fix so the files agree. Nothing executable changes, so no test is needed beyond the build still compiling.